Some local variables in the hexagon grid code have names that mislead the reader. In the point-in-bounds check, the row length is called `evenX` even when the row is odd. In the neighbor lookup, the odd-row offset is called `y`, which looks like a coordinate. This makes the offset-row logic hard to follow. I want clearer names, and behavior must stay exactly the same.

The bounds check computes the number of cells in the current row. That is `size.x` for even rows and `size.x - 1` for odd rows. The result is stored in `evenX`, so it reads as though only even rows were involved, when it really means "width of this row". `HexagonGetNeighbor` stores 0 or 1 depending on whether `point.y` is odd and adds it to the x of diagonal neighbors. Calling that `y` invites confusion with `point.y`, and in expressions like `point.x + y - 1` it looks like a coordinate mix-up. I'll rename them to `rowWidth` and `rowShift`. Each one is local and only used in these few expressions, so nothing outside the functions is affected. I'm leaving the existing comment about negative odd rows alone, because the rejection it describes through `point.y >= 0` still holds.

This is purely a naming change. It leaves the arithmetic, the comparisons and the neighbor ordering for indices 0 to 5 untouched, including the exception for bad indices. I'm doing the same kind of cleanup in the square-grid circle helper, where `checkSum` becomes `radiusSquared`. If tests exist, they should confirm that neighbor coordinates for even and odd rows, and bounds results at the row ends, are unchanged.